The "view all games" link on the main form starts the game browser with the activation state as its arguments. The tests never check this. They do check that starting a game runs it in its own folder, but that test builds its own fake program and its own polling loop inline. I want a test that pins down how the browser is launched, and both tests should share one way to fake and observe a started program.

Right now StartGameRunsTheGameInItsFolder writes a shell script into the app folder, makes it executable with chmod, and polls for a record file with Thread.Sleep. Only then does it compare the recorded pwd with Application.StartupPath. Nothing checks lblAllGame_Click, which starts dratenix.exe with isActive and activeType as arguments. The launch paths also join StartupPath with a hardcoded backslash. Such a path can't point at a stub program when the tests run on a non-Windows shell, so those paths move to Path.Combine.

I'll move the fake program into Stub as recordingProgram and recorded. The program records "working folder|arguments", and recorded waits for the record file and returns it trimmed. The game-start test then expects StartupPath followed by "|", since the game is started with no arguments. The new test sets isActive to true and activeType to 2, opens a MainForm, and clicks lblAllGame_Click through Stub.click. It asserts that the record ends with "|True 2", because bool.ToString gives "True". The new test closes its form, and each test removes the stub program in a finally block, so no leftover executable leaks into other tests. Once the local copy is gone, the System.Diagnostics and System.Threading imports in this file become unused.